Several methods use local variables with meaningless numeric suffixes, such as zoneDef2 beside zoneDef and columnDef2 beside the columnDef parameter. They are easy to confuse with their neighbours, which makes the table-zone and column-zone lookups harder to read and review. Rename these locals so each name says what it holds, without changing behaviour.

In the loop over this.Body.ZoneDefs, the iteration variable is zoneDef2 and it gets cast into an outer zoneDef of type TableZoneDef. Two names that differ only by a digit make it unclear which is the generic ZoneDef and which is the typed table zone. I rename the loop variable to def, so zoneDef plainly means the TableZoneDef. In GetColumnZone, columnDef2 holds the column definition resolved from each ColumnZone through GetColumnDefOfSegmentColumnZone and is compared with the columnDef parameter. I call it zoneColumnDef, which shows it comes from the zone being checked and not from the caller. Sibling config classes use the same suffix habit with query2, so I treat those the same way and give them names that match their cast type.

This is a rename only. Every use inside each scope changes, and no type, cast, null check or comparison changes. Neither new name clashes with another local in its method, as far as I can tell, but the compiler will catch any clash. Existing tests on GetColumnZone and the multipage table handling should pass unchanged. Nothing new needs pinning down, apart from checking that the build succeeds and that behaviour stays the same.